The inline 3D pane only works while the 2D View sits directly inside `canvasHost`. Other work is moving View into a different container, and the 3D pane should still appear in View's own container, right after View. It should be drawn above the 2D canvas and below later overlays such as the test card.

Right now `EnsureMain3D` looks up View's index in `canvasHost.Children` and inserts `main3D` at that index plus one. If View stops being a direct child of `canvasHost`, `IndexOf` returns -1. The pane would then land at position 0, under everything, and in the wrong container entirely. The layering the comment promises, above the 2D canvas and below later children like the test card, depends on being a sibling of View. So the insertion has to use whatever panel actually holds View.

I'll take `View.Parent`, cast it to `Panel`, and insert after View's index in that panel's `Children`. I prefer this to hardcoding a new container name, because it keeps working wherever View moves next. The cast assumes View's parent is a `Panel` and is non-null when this runs. That probably holds once the window is built, but I still need to check where the View is rehosted. A test should check that `main3D` ends up as the next sibling of View in View's parent.